The security permission owner logic classes currently resolve their weak-list collections through the older domain logic base, which takes lambda property selectors. We want every owner logic class, this one included, to look up its weak-referenced permission lists through the newer base, so all of them behave the same way.

In this class, MemberPermissions and ObjectPermissions each call GetWeakList with a lambda that selects the matching interface property, for example x => x.MemberPermissions. The sibling type-permissions and action-permissions logic classes are moving from DomainLogicBase to DomainLogicBase2 and now pass the property name as a string. This class should do the same. So each getter will pass "MemberPermissions" or "ObjectPermissions", and I will check that its base class declaration is switched as well. If the old lambda overload stays on a base this class no longer uses, the build is unaffected.

Plain strings give up compile-time checks, so each one must match the interface member exactly. A rename would only surface at runtime. A test should read both lists on a fresh owner and confirm that they come back non-null, that they are the same instance on each read, and that items created through CreateObjectPermissionsObject can be added and persist.